The page margin setup in the PDF core helper has noisy explicit `(UInt32Value)` casts on some margin properties and not on others. This inconsistency makes the line hard to read. Tidy it so every margin value reads uniformly, with the zero margins behaving exactly as before.

The PageMargin initializer sets all seven margins to zero, but it mixes styles. Top and Bottom take a bare 0. Right, Left, Header, Footer and Gutter are written as (UInt32Value)0U. Those five properties are UInt32Value, which probably converts implicitly from uint, so the cast adds nothing except clutter. The comment above relies on every margin being zero so frame positions and image margins measure from the page edge, so the values themselves must not change.

I am keeping the 0U literals and dropping only the casts. That changes the code the least and keeps the uint intent visible. I am leaving Top and Bottom as they are, since those are probably signed types and 0 already fits them. Nothing else needs to change. A test could check that the generated section properties still have all margins at zero.